The coder lets callers choose Rijndael encryption, but the Rijndael key size they configure is never used when data is actually encrypted or decrypted. Every encode and decode path builds its cipher from only the mode and the password. The wanted outcome is that the configured Rijndael key size applies everywhere the coder encrypts or decrypts: block-by-block, one-shot in-memory data, and whole files. Decoding with the same settings must round-trip correctly. Blowfish must behave as before, whatever key size is set. Without this, the key size setting is meaningless.

This class creates a `Crypt` in six places, always as `new Crypt(m_CryptMode, m_Password)`:
- `EncodeBegin`
- `EncodeData`
- `DecodeBegin`
- the one-shot decode that runs after `Inflate`
- `EncodeFile`
- `DecodeFile`

`Crypt` now takes a third argument. For `cryptRijndael` it uses `(int)keySize` as the key length in bytes. For `cryptBlowfish` it fixes the length at 16 and ignores the argument. In `Init`, that length decides how many bytes PBKDF2 derives for key, IV and MAC key, and where the IV and MAC key start. So the size has to be known before `EncryptBegin` or `DecryptBegin` runs.

Passing `m_RijndaelKeySize` through the constructor fits that. A setter on `Crypt` called after construction would also work. With six construction sites, though, it would be easy to miss one, and a wrong size would only show up as a failed decode. A constructor argument makes the compiler flag every call. All six sites pass the same field, so the encode and decode paths stay symmetric.

A mismatch between encoding and decoding settings derives different keys. Decryption should then fail rather than produce garbage, because the stream carries an HMAC over the ciphertext. I still need to check three things:
- that `m_RijndaelKeySize` is declared with a sensible default and is settable by users;
- that the `RijndaelKeySize` enum values are byte counts the AES engine accepts, since the value is cast directly; bit counts would break it;
- that `Crypt`'s callers elsewhere are updated the same way.

Tests should do a round trip for each Rijndael key size through all three paths: `EncodeData`/`DecodeData`, Begin/End block processing, and `EncodeFile`/`DecodeFile`. They should also check that decoding with a different key size fails, and that Blowfish output still decodes whatever key size is set.